The A3700N event pickers pull in the A2500 Custom namespace only to get a small generic triple type, `fn<bool, bool, Control>`, that bundles each entry's button with its selected and row-break flags. This couples the A3700N view to another device's code for no real reason. We want those pickers free of that dependency while layout and selection behave exactly as before.

Today the popup builds a list of `fn<bool, bool, Control>` records, one per module. Each record holds whether the entry's ID equals Value.ID, whether the entry equals the default item `main` or the last item `tempLast` (which forces a flow break), and the control made by CreateControl. If Value is missing from the list, a further record built from CreateInvalidControl is appended with selected set to true and no break. The only reason for `using LanvoNix.Modbus.A2500.Custom` here is that `fn` type. I will switch to a named value tuple (Selected, FlowBreak, Ctrl), so that later code reading those member names still compiles with nothing imported. I cast the CreateControl result to Control so that the tuple's element type matches the invalid control appended afterwards. The sibling picker that also compares Channel needs the same change, including its explicit foreach type, which becomes var.

The edge cases to watch are an empty list and a Value missing from the list. In both, exactly one invalid entry must be appended and flagged selected. A test should check that a break comes after the default and the last module, that the matching entry is the one chosen as selected, and that an out-of-list Value adds one selected invalid entry.